Shooting a target that is already at zero health counts the kill again, inflating the kill and main-task totals and so the mission result and coins. Also, the death check after a hit on an inner zone can look at the wrong health. Each kill should count exactly once.

Right now, when a hit lands on a zone that passes damage to another Target (`tempt`), the code lowers `tempt.health` and then tests the zone's own `health <= 0` before setting `tempt.isBodyHit` and the death handling after it. The outcome then depends on the wrong object's health, so I'm switching that test to `tempt.health`. The existing scenario probably needs more shots before dino2 dies, so I'll update that test to match. The second problem is in the kill-counting block. It runs every time `health <= 0`, and the object is only destroyed after a 0.5 s delay, so extra shots in that window bump `currMainTask` and the other counters again.

I'm adding a per-target `isCounted` flag, set the first time the block runs. I prefer this to depending on destruction timing, because the delay is still there and a zone can get hit several times in it. The test should force dino3's body health, shoot it three times, and check that the kill counter goes up by exactly one.